The check-in code in the view model is hard to read. `Checkin` takes a `DateTime` named `duration`, but the value is the date the check-in expires. The caller also stores the date in a throwaway temp variable before passing it on. A reader easily confuses that date with the `Duration` object selected in the UI. This is a readability cleanup only: names should say what the values are, and check-in behaviour must not change.

`Checkin(DateTime duration)` shows the date in the confirmation dialog message through `ToShortDateString()`. It then assigns the same date to `Expiration` on the check-in object and on the `CheckInByPlace` object. So the parameter is an expiration date, not a length of time. The name clashes with the caller, where `duration` is a `Duration` whose `Length` is cast to int and added as days to `DateTime.Now`. Reading both methods, you have two unrelated things called `duration` with different types. I'll rename the parameter to `expiration`, which matches the property it feeds. I'll also drop the `tempDate` local and pass `DateTime.Now.AddDays((int)duration.Length)` straight into `Checkin`, since the variable adds nothing.

Nothing else changes. The dialog text, the order of the `Location` fields, and the reset of `SelectedDuration` to null after the check-in all stay as they are. The parameter is only used inside this method, so the rename stays local. Another view model is getting similar name fixes, such as `_version` and `IsTapped`, in the same spirit. There is no new logic to test. Existing tests should still see the same `Expiration` value sent for a selected duration, and the same dialog message.